Every host test starts the program with its own copy of the same setup, and the copies have drifted: some empty the save buffer and some don't, and some clear cached globe presets. Starting a fresh run on the title menu should work the same way in every test.

Today the quit test does its own startup. It points PERSISTENT_DATA_PATH at a new temp folder, calls UnityHost.Reset, clears GlobeCamera.newPresets, builds the scene, drains PlayerSaveManager.DeleteAll because the save buffer is static, and settles. The other job tests repeat this with small differences, so they do not all start from the same state. I will move the sequence into one shared helper that returns the data folder, and call it here with the name "job20". A base class or fixture would also work, but a plain static call lets a test do its own tweaks afterwards, as the story-pack test does.

The helper does not clear the presets. I still need to check that they cannot go stale after the reset, or that the reset now clears them itself. The test should still pin down that the title menu shows "] Quit" right after a fresh start, and that the pause-screen flow ends the host.